The game never asks players to rate it. We want a rating prompt at good moments, such as after beating a high score or finishing challenges. When the moment comes during play, the prompt should appear once the player is back on a menu screen, and the challenge map screen should be one of those menu screens.

The rating request is raised during gameplay, but the gameplay screen is not the right place for the popup. The request sits pending until a menu screen subscribes to RateAppManager.ShowRateApp. The add accessor runs a late subscriber at once and clears the pending flag. So the challenge map screen must subscribe to get the prompt when the player returns to it after finishing a challenge. Today it only wires SystemBackPressed and AdsAvailability in its setup and unhooks them in OnDestroy. I add ShowRateApp next to those and remove it in OnDestroy. Otherwise the static delegate would keep a destroyed screen alive and call it later.

StartScreen hooks the event in OnEnable and OnDisable. This screen already follows a setup/OnDestroy pattern, so I match that instead. That means it may still get the call while inactive. I need to check how screens are stacked, and HandleShowRateApp still needs writing. A test should show that a pending request fires exactly once when this screen opens.